The protected step-length field on the base class MonsterMovePattern, and every place that uses it, is called `bkh`, a name that says nothing. Readers of the movement patterns cannot tell what it means without finding the doc comment. Give it a descriptive name across the monster movement code, including the ghost boss-stage pattern, with movement behaviour left exactly as it is.

The base MonsterMovePattern declares a protected float `bkh` set to 1.5, documented as the length of one walk step. MonsterMovePatternGhostInBossStage uses it three times. Once to scale the random x offset. Once to scale the downward-biased y offset, which runs from 1.5 below to 0.5 above. Once in the fallback, which normalizes the direction toward the new target and steps exactly that far from currPos. The comments in this class repeat the cryptic name. The base field is being renamed to `stepLength`, so this class has to follow or it will not compile. I'll also update its comments so they stay accurate.

I'm doing a straight rename rather than a local alias or a second field, so there stays one source of truth for step length. The arithmetic is unchanged, so the value ranges are unchanged. MonsterMovePatternNormal gets the same treatment. I should probably search for any other subclass or reflection/serialized reference to `bkh`. No behavioural test is needed beyond confirming the project builds and ghosts still wander mostly downward.